In the optometry service order form, article rows from a seller order (SOA_ART_ID) and from a reservation (RA_ART_ID) are turned into FIN_Artical objects by passing the raw DataRow cell, typed as Object. The article ID should be handed over as an explicit integer, so the right constructor is chosen at compile time, as other forms already do.

The form loads one FIN_Artical per line, first from oSO.dtArticals using SOA_ART_ID and then from m_Rezervacija.DT_ARTIKLI using RA_ART_ID. Both calls pass the DataRow value directly, which is an Object. FIN_Artical probably has several constructors, and other code calls it with an Integer ID (one also takes a warehouse ID). With an Object argument, VB has to resolve the overload late or by implicit narrowing. That gives either a build error under Option Strict, or an overload picked at runtime that may not be the intended one. Tax values come straight from the article record, so loading the wrong article, or none, would produce wrong PDV and PDV_ID.

I wrap each value in CInt instead of adding a new overload that takes Object. This keeps FIN_Artical's interface unchanged and matches how other new forms convert the ID before constructing the article. The catch is that a DBNull ID will now throw at CInt rather than somewhere inside FIN_Artical. These are item rows that should always carry an article, so that seems acceptable, though I still need to check it. A test should load a seller order and a reservation with known articles and assert that PDV and PDV_ID equal the article's tax data.